Starting a level from the pre-level screen with full lives takes a life, but the life refill countdown never starts and the lives timer keeps showing "-". Only the life count is updated. The pre-level start should set lives, life slots and the refill time exactly as the first-level start does.

In the pre-level puzzle's success handler for the remove-life call, only the "lives" field of the response goes into PlayerModel, followed by Updated(). The handler in ApplicationInitCommand, OnRemoveLiveSuccess, already reads the same kind of response fully: lives, life slots and the refill time. But that logic sits in one private method together with starting level 1, so nothing else can reuse it. That is why dropping from full lives on the pre-level path leaves ChronoModel without a refill time.

Rather than copy the parsing into PreLevelPuzzle, I split OnRemoveLiveSuccess in two. One part is a public static SetLives(data) that keeps the existing null check and parsing. The other is a private PlayFirstLevel() that holds the level setup, which stays as it is. PreLevelPuzzle then calls SetLives and keeps its Updated() call. A test should start a player with lives equal to LifeSlots and check that the timer shows "-". It then plays level 2 from the pre-level tablet and asserts that lives end at LifeSlots - 1 and that life_refill_time minus current_time falls within the server's refill time, allowing a few seconds of slack.